Several identifiers in PerseusPasteMatrixParam are opaque. A constructor parameter is called `default1`, and a local array in the clone logic is called `p1`. Readers can't easily tell what these hold. They should get descriptive names that match the naming cleanup happening across the library, with no change in behaviour.

In PerseusPasteMatrixParam, the protected constructor takes `string[] default1` and passes it to the base constructor as the default value. The clone code walks `FilterParameterValues`. For each `Parameters[] pp` it allocates `p1`, fills it with `(Parameters) pp[i].Clone()`, and adds it to the copy's list. Neither `default1` nor `p1` says what it holds. I'm renaming them to `defaultValue` and `ppClone`, which line up with `value` and `pp`. Other files in the same pass are getting the same kind of cleanup, such as `idataClone` becoming `clone` and `other2` becoming `otherData`.

This is purely a rename. The deep copy of each inner array stays exactly as it is, so no edge cases move. `default1` is a positional constructor parameter, so callers probably don't care about the name. I still need to check whether any subclass or caller passes it by name, because those would break. The existing clone tests should keep passing unchanged. If there are none, a test should confirm that the cloned `FilterParameterValues` arrays are distinct instances holding cloned Parameters.